The scripted player console cannot do what the system designer needs. Its commands cover taps, holds, keys, button clicks and typing. None of them moves a slider, so the designer's ring ellipse and colour editors cannot be driven from a script. The console also never reports research points, so a script cannot see that a purchase or pickup changed them. The `status` line gives no way to tell which ship style is in use. I want a `slide SLIDER VALUE` command. I want research points printed whenever they change, and the ship's style included in `status`, so designer and shop flows can be played and checked end to end.

The player loop today runs the engine for a second, then prints the help line and the visible screens. For each input line it applies the command, and afterwards it reprints the screens only if they changed, via PrintScreens, which takes the previous value and returns the current one. The command switch knows tap, hold, key, click, type, wait, status and quit. A designer screen built from UISlider widgets, such as the ring ellipse slider and the colour editors, has nothing a script can set. Research points, the currency the designer and shop spend, never show up in the output.

For sliders I'll add a "slide" case that finds the object by name, sets UISlider.value to the number in the third word (0 to 1, default 0 through Number), and runs the engine for 0.1 seconds so onChange handlers settle. I could instead compute the thumb's screen position and hold-drag to it. That depends on layout and tells me nothing more, though; what I care about is that the value reaches the slider's listeners. If the named object doesn't exist I return false, the same contract Apply uses for unknown input, which tests turn into a failed assertion through Do. A found object with no UISlider will still throw, and the loop's catch handles that.

Research points should follow the same pattern as PrintScreens. A PrintResearchPoints(before) returns the current value and prints "research points: N" only when it differs. I'll call it once at startup with 0 and again after each command. When CurrentSaveGame is null, as before login, I'll treat the value as 0 to avoid a null dereference. One consequence is that a player who genuinely starts with 0 gets no first line until something changes. That seems acceptable, since the line is meant to show changes like a purchase or pickup. Help has to mention slide so users discover it.

For status, I'll append "style" with the material name of the first Renderer under the ship object. That is probably what a purchased skin changes, though whether every ship has a renderer child still needs a look. If one doesn't, status would throw and not just print less. Tests should pin down that Do("slide", …) on a designer slider changes the ring's ellipse through EllipseChanged, that sliding a missing name fails, and that research points set in OpenDesigner appear and update after a purchase.